Under Student Card, "Capture Photo" still opens an under-construction page, so there is no way to give a student a photo or print their card. The menu should open a working screen. It should let me find a student and pick a picture file from disk as that student's photo. It should then print the student card with the name, the college name and the photo scaled to card size. The cards of everyone captured on a given date should be printable again afterwards, including on A4 paper. Without this, cards have to be made outside the program.

Today frmStudentCardCapturePhoto is only an empty subclass of frmPageUnderConstruction, next to several other placeholder forms. The mnuStudentCardCapturePhoto_Click menu item therefore opens a stub. I am replacing that stub with a real form that has its own designer part. It has a read-only campus code box, a choice between one student number and a capture date, a student search button, a card type combo, a file path box with a browse button, a photo preview and a Timer1 that does the loading work after the form opens. The stub line in the placeholder file goes away, because otherwise the type would be declared twice.

The print button has to guard the obvious mistakes, in order. With no student chosen it should say "No Student Selected: Please select a student". With a student but no stored photo and no file path it should say "No Photo: The student has no photo yet: pick a picture file". Once a file path is given, the picture is read, scaled to the card size and stored against the student with the capture date. The card then goes to the report viewer as rptStudentCard.rdlc. Its row carries StudSurname in the "Surname, Initial" form, CollegeName and the StudPhoto bytes. I store the scaled image rather than the original file, so a large photo does not bloat the database and the reprint uses exactly what was printed.

Reprinting comes through mnuStudentCardReprint_Click. It uses the same control names, rbtnCaptureDate and cboCardType, so it probably reuses this form in a reprint mode, but I still need to check how that menu item opens it. With the capture-date option and "A4-Paper" chosen, the report should be rptStudentCard_A4page.rdlc. Its rows should include every student captured on that date, and the test only checks that the freshly pictured student is among them.

The test needs to drive the student search, which is a separate frmStudentSearch window and not an input box, so the existing Answers dictionary cannot answer it. I am adding a static FindStudent string that WatchReports consumes exactly once. When it sees a visible frmStudentSearch whose Timer1 is no longer enabled, it types the number into txtStudNoQuickLoad, clears FindStudent and invokes btnNext_Click. Waiting for the timer matters because the search form probably does its own setup on that tick, and typing earlier could be overwritten. Clearing the field first means a later search in the same run is not answered by accident.

The test itself adds a class and a single student. It writes a 600 by 800 JPEG to the temp folder and deletes it afterwards. It presses print before and after choosing the student, so both guard messages are pinned in order and nothing else is shown. It then checks that the captured card has the right report path, the "Pictured, A" surname, "Velnovio College", and a photo that decodes to 300 by 400. The 600 by 800 source keeps the same 3:4 shape, so the test pins the output size but does not pin how other aspect ratios are handled. That is still worth checking in the scaling code, so a wide picture is not distorted.

The other edge cases are the capture date and a missing file. The reprint relies on the capture date being today's date by default on both screens, which should hold unless the test runs across midnight. If the file path is given but the file does not exist or is not an image, the form should report it instead of throwing. The test does not cover that, so I will handle it in the form code and keep it in mind.